In the custom add and remove accessors of the type-resolve event, the local holding the newly combined or removed delegate is called `computed`. That name says little about its role in the compare-exchange retry loop. Rename it so the accessors read clearly, without changing behaviour.

The event's add and remove accessors each run a lock-free loop. They read `_resolve` into `original` and build a new delegate with `Delegate.Combine` or `Delegate.Remove`. They then retry until `Interlocked.CompareExchange` swaps that new delegate in while `_resolve` still equals `original`. The new delegate sits in a local named `computed`. The name is vague: it does not say that this is the candidate replacement value, set against `original` as the value being replaced. Calling it `updated` makes the original/updated pairing clear to anyone reading the retry condition.

This is a pure rename inside both accessors. The loop shape, the retry comment, the casts and the compare-exchange arguments all stay the same, so behaviour does not change. Because the local is private to each accessor, nothing else needs to change. No new test is required. The existing tests that subscribe and unsubscribe handlers, including under concurrency, should still pass as they are.